Many source files in the DalsaTix.Core projects carry using directives for namespaces they no longer reference. This file, in the DalsaTix.Core.Processes namespace, has a long list of them. They clutter the headers, raise IDE warnings, and make the file seem to depend on areas such as filters, auditing, authorization and service sessions when it does not. The goal is to drop the unused imports without changing behavior.

The header of this file imports many namespaces that nothing in the file seems to use. Among them are several filter namespaces, the workflow repository interfaces, interceptor post, audit history, user-stateless, workstep instances, the stateless and service session namespaces, authorization, services, abstractions interfaces, and system data upgrade. This is one piece of a wider cleanup: other Core files in forms, capture, case processes, server and import/export get the same treatment. I keep every import that still backs a type here, such as Jobs, Triggers, CaseProcesses, System.Transactions and the Trigger alias, along with the #pragma warning disable 612.

The risk with pruning usings in C# is that some directives look unused but are not. Extension methods are the main case. DalsaTix.Common.Extensions is one I am removing, so I need to confirm that no extension method from it is called in this file. A using alias can also resolve an ambiguous simple name, which is why the Trigger alias stays. I rely on the compiler and the IDE's unused-import analysis rather than guessing. The check is a clean build of the project with no new errors. A new warning would also deserve a look, because it could mean an extension call now binds to a different overload. The existing tests covering process handling should pass unchanged, since nothing at runtime should differ.